The argument checks for the owner code and the calendar code compare against result values that don't match what the code checkers return. Callers across the projects use different names for the success value. The build breaks and startup validation can't run. These checks should compile and agree on one shared success value.

This constructor builds EXEArguments from the argument dictionary. It then validates the owner code through Code_OwnerCD.Check_All and the calendar code through Code_CalendarCD.Check, and throws EXEArgumentsErrorException with c_InvalidArgument plus the argument name when a check fails. Today it compares against Code_OwnerCD.OK and Code_CalendarCD.OK as if they were bare constants. Other callers use ResultCode.OK, CheckResultCode.Normal, CheckResultCode.Ok, or CheckResult.RuleBefore instead. Once each checker has its own nested CheckResultCode enum with an OK member, each comparison here has to name Code_OwnerCD.CheckResultCode.OK and Code_CalendarCD.CheckResultCode.OK. Two enums with the same values are still distinct types, so each comparison has to use its own class's enum.

The out parameters still write the trimmed value into m_OwnerCD and m_CalendarCD. Callers in the StatsDownload, log viewer, SetCalendar, and UCS send-command code need the same rename. A test should pin down that a blank or over-length argument throws, and that padded valid input is accepted and stored trimmed.